The keyword popup for a match item still tags its keyword list with the old match-source flag, while the filter source flags now describe where keywords come from in other terms. Match keywords should be labelled as coming from the match's document, so keyword panels filter and display them correctly.

In KeywordsPopupButton_Click, when the DataContext is an IPresenterItemMatch, I build a PopupKeywordListControl and set its FilterSourceFlags to IFilter.FilterSourceFlags.Source_Match. That value is how the keyword panels inside the popup learn where the keywords came from. The flag names are changing. The segment popup's counterpart now uses Segment instead of Source_Segment, and a match's keywords really belong to its document. So for the match popup I use Document rather than keeping a match-specific value. The comment above it needs to say the same thing, or it will mislead the next reader.

The rest of the handler stays as it is: the Init call with presenterItemMatch and the CommandBindings, and the PopupDialog setup. I still need to check every other place that reads or compares FilterSourceFlags, so none of them keeps testing the old match value. A test should confirm that opening the match keyword popup creates a list control flagged as Document, and that keyword filtering in that popup behaves the way it did before.